The unload and at-exit bookkeeping in Module1 is hard to follow because its fields and one method have names that say nothing about their role, or say the wrong thing. The load counter, the unload-event gate flags, the exit-list pointers and size, and the method that runs the load steps all have short opaque names. The pointer documented as a raw heap handle actually holds the GCHandle of the at-exit lock object, and the field called ExitCode is really a lock nesting depth. Please give these names and comments that match what they hold, with no change in behaviour.

Today LoadNativeModule stores a default error message and increments bke inside a constrained region. It then calls elz, and if that throws it undoes bke through ReleaseOnFailure. OnUnloadEvent only proceeds while PendingCount is nonzero, and only for the caller whose Interlocked.Exchange on ProgressCount returned 0. It decrements bke and runs emc only when the count reaches zero. The at-exit lock is built from HeapHandle, which GetStoredValue turns into a GCHandle, and from ExitCode, which the increment and decrement helpers count up and down, calling emr when it returns to 0. The managed exit list lives in bku, bky and bkv, where bkv starts at 32.

None of this is wrong, but the names hide what the code does. HeapHandle is actively misleading. Its declaration says it is a raw heap handle meant for the Heap* functions, yet every use here treats it as a GCHandle pointer for the lock object. ExitCode sounds like a process result, but it is a lock depth. PendingCount and ProgressCount sit next to Progress-typed fields, so they read as progress tracking, when they are really an "unload events armed" flag and an "unload event running" gate. Anyone checking the once-only unload logic or the last-domain cleanup has to work out each of these from scratch.

I could just add comments beside the old names, but the comments would then have to keep explaining a mismatch at every use site, and tests would still assert on bke and bkv. Wrapping the fields in accessors would add indirection to code that relies on passing fields by ref to Interlocked, and on [FixedAddressValueType] statics. So I rename the fields themselves. I use LoadedDomainCount, UnloadEventsArmed, UnloadEventRunning, LockObjectHandle and LockDepth, and RunLoadSteps for elz. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size_m, which match the existing __onexitend_app_domain and __exit_list_size_app_domain naming, so the two lists read as a pair. I also rewrite the HeapHandle doc comment so it describes the lock object's GCHandle and says the field is null when no lock object exists.

This has to be a pure rename. Every Interlocked call keeps the same field by ref, and each comparison and constant stays as it is: 32u for the list size, 128 bytes for the block, 0 and 1 for the gate. The attributes on the declarations stay in place. I leave bkd, bkh, bkk, bkb and the emc, emp and emr helpers alone for now, because their meaning deserves a separate look. The comments in OnUnloadEvent, ReleaseOnFailure and LoadNativeModule, and the file header, have to use the new names so the prose and the code agree. The CString imports in the same partial class get clearer names as well, so any callers of those need their references updated too.

The declarations live in other partial-class files, so those change in step: the header comments there that mention elz and HeapHandle, and the line that sets PendingCount to 1 during domain initialisation. Every reference elsewhere in the project to the old names needs updating, or the build will fail. That is helpful here, because the compiler will point out any reference I miss.

The tests already pin the behaviour, so they only need the new names. After a load, the counter should be 1 and the managed list size 32. After unload and RunNativeExitCleanup, the exit functions should have run newest first, the counter and list size should be back to 0, the lock depth should be 0 and the lock-object handle should be null. Growing past the initial capacity should leave a size of 64. If these assertions keep passing under the new names, I know the rename changed no behaviour.